On the AR battle top screen, the party list built at start shows some owned characters twice. A character already in the player's party is added from that party, then added again from the list of owned characters. The wanted result is that the party list holds the party's members first, in party order, followed by each remaining free owned character exactly once. Characters held by the other corps stay out. This matters because the list drives which characters the player sees and fields, and duplicates corrupt it.

When the AR battle top initializes, the party-building code walks the player's corps. For each corps character it copies the corps order onto the owned character's userCorpsCharacter.order and appends that character to partyList. It then fills the rest of the list from ovList, the pool of owned characters. Nothing takes a character out of ovList once it has gone into partyList, so every party member shows up a second time later in the list. The simplest fix, and the one the code invites, is to drop a character from ovList by Id right after it is appended. Filtering partyList afterward would also work, but it would make the ordering harder to reason about. Removing by Id rather than by reference also covers a pool that holds a different instance for the same character.

Today the existing test only steps Initialize once with MoveNext. It never reaches the party logic, so I need it to run the coroutine properly with StartCoroutine and a few engine frames. That brings more of Initialize into play. It needs a PartyBackGroundMaster row, and it needs a battle background transform. I mark battleBackGroundTransform as a serialized field so the test can set it the way the other references are set. InitPartyIfNone writes a party at slot GetCorpsDetails().Length + i for each member of a party of at most ten, which reaches slot 20. So PlayerManager.corpsDetail has to grow from 2 slots to 21, or the test stub will overflow.

The test should own five characters, 11 to 15. The player's corps should list 14 then 12, and a second corps should hold 13. GetPartyList must come out as 14, 12, 11, 15. That pins the corps order, the exclusion of the other corps' member, and no duplicates. The test should also check that the battle result controller stays inactive and that the existing history and header-back behaviour still hold.